The Mahjong tests no longer reflect how the game actually runs, and several pass or fail for the wrong reasons. Their setup starts the in-game controllers only once per process, so a test that connects to a server can be left without them. The player's own details and the asset loader that entering a room needs are missing. Some tests feed data straight into models instead of going through the screens. The tests should set up what login provides and run the real screens, so that each test checks what the player sees and what the server receives.

Today `EnsureGame` starts the game controllers behind a static `s_GameControls` flag, so `InitGameControl` runs at most once per process. It also never sets up the player's own details or an `AssetUpdate` behaviour. Other test classes now say that a new connection drops the game controllers and that login makes them again. If that holds, any Mahjong test that connects through `WithServer` after another test has already run is left without controllers. I want `EnsureGame` to do what login does every time it is called. That means running `InitGameControl`, calling `InitMyDetail` with a fresh `UserDetail`, and creating an `AssetUpdate` if none exists, because entering a room switches scene and probably starts loading on it. I am dropping the flag rather than clearing it between tests, because the setup has to be repeatable after each connect.

Since a connection clears state, `EnsureGame` has to run after the connect. The lobby test moves its call inside `WithServer`. The new record-screen test does the same and calls `EnterRoom` there too. The protocol filter gets `MAHJONG_PROTOCOL_FILTER_RESET_TIME` next to the existing queue reset. Other tests reset the engine's time, so the filter's clock has to restart or it may hold messages back.

The lobby test places `MahjongLobbyView`, but in the real scene that view gets a `UIExtendDataView` as `m_DataView`. A placed view has none, so I set that field by reflection and trigger `MAHJONGLOBBY_VIEW_OPEN` again, which makes the view open the way it does in the scene. I am adding a small `Field<T>` helper for reading private view fields, and it needs `System.Reflection`.

Three tests assert things that do not match the protocol. The seat test only covers the master-timeout broadcast, so I am adding `MSG_MJ_CHANGE_SLOT_ACK` and checking that the nickname for slot 2 arrives through the player filter. The failed-enter test currently resets room data and then checks that `M_MySlot` is 255, which only shows the reset worked. It is better to send an error code followed by what looks like a room with a different id, and check that `M_RoomId` has not changed. That shows the error ends the reply and the trailing bytes are not read as a room. The settle test sends two players. My reading is that only one player's entry is parsed and the others' walls go to the table's tiles, so the test should send one player. Its 200 hu flow and 50 gang flow should give a total of 250, with `isPoChan` set on player 0 and a gang cell of 50 at index 0.

The flow-record test sends the reply with no screen placed and checks only the model. I am replacing it with a test that places `MahjongRoomGamingInfoView`. It checks that the view sends `MJ_GAME_FLOW_REQ` carrying room id 77 and my uid. It then answers with `MSG_MJ_BGM_BRD` and checks that the view's `m_DataView` is bound to the model's collection, which should hold two entries with three related players in the first. Finally it checks the score label, whose text should be "[00ff00]+60[-]" for 100 minus 40. The view is destroyed in a `finally` block so a failing test does not leave it behind.

The other test classes probably need the same login-style setup after connecting, and some of them already have it. What these tests should pin down is what a screen sends and what it shows, not only the state of the models.